When the app runs on Linux or macOS, folders under monitoring never reach the sync folders. A watched path like /home/u/docs is absolute, so instead of landing under the chosen OneDrive or Google Drive folder, the mirror target resolves back to the watched folder itself. The starting copy is skipped and later changes, creations, deletions and renames go nowhere useful. Watched paths should mirror under each sync folder the way Windows paths already do, so /home/u/docs under /sync ends up at /sync/home/u/docs, while Windows behaviour stays as it is.

Every worker in frmMain builds its mirror path the same way. It strips colons from the source path and passes the result to IO.Path.Combine with the sync folder. On Windows this works because C:\Docs becomes C\Docs, which is relative, so Combine appends it and gives D:\OneDrive\C\Docs. A Unix path has no colon to strip, though. /home/u/docs still begins with the separator after Replace, so Combine treats it as rooted and returns it unchanged. target_path then equals the source. In the initial copy, DirectoryExists(target_path) is true, so nothing is copied. The create worker would copy a folder onto itself, and the delete and rename workers would act on the watched tree instead of the mirror.

The cause is that "relative" here only means "no drive colon". I want to finish the normalisation the comment already describes: after removing colons, also trim a leading DirectorySeparatorChar. Path.Join would also avoid the rooted-override behaviour. But the code deliberately strips characters so Combine appends the path, and extending that stripping keeps the single expression the comment says all workers must share. I keep it inline in each place so the steps stay visibly in step. A shared helper would be tidier, but that is a separate change.

Edge cases. Windows drive paths have no leading separator once the colon is gone, so TrimStart does nothing to them and their mapping stays the same. TrimStart removes every leading separator, not just one, so a UNC-style path like \\server\share also becomes relative instead of being returned as rooted. Only DirectorySeparatorChar is trimmed. A path that starts with the alternate separator would still be treated as rooted. I probably don't need to handle that here, but it is worth keeping in mind. Colons in Unix file names are still removed, as they are today.

The expression has to change in all six places: the initial copy from folder_path, and the change, create and delete workers on e.FullPath. The rename worker needs both source_path from e.OldFullPath and target_path from e.FullPath. If one is missed, for example a rename whose old and new paths are built differently, the mirror drifts out of step. I'll update the comment above the initial copy with the Unix example, because the other workers refer back to it.

A test should start monitoring with one or two sync folders and assert that each watched file appears at the sync folder followed by the full watched path, for example the sync folder concatenated with the watched path. It should then create, change and rename files while the watcher runs and wait until each one shows up at that mirrored location. That pins down that the mapping appends the whole path and never resolves back to the source.